The game controller code calls the text and button scripts through a scattered set of method names. The same job has different names in different files: the free-game total win is set through FreeGameWin in one place, SetWonVal in another and m_updateGameSocreText in a third. Some names also say nothing about what they do, such as SetRoundText and SetAutoButtonEnable. Every call site should use the one consistent name that the text and button scripts expose for each display action. Each call must keep its arguments and update the same field as today, so the on-screen behaviour does not change.

This file drives the text panel (m_GameTextScp) and the horizontal and vertical button scripts (m_GameButtonScp and m_GameButtonScpV) from several server responses: the dragon-select result handlers, the pause-auto path, the game-start handler and OnSetAutoTimesResponse. It uses names like SetBetPayLineText, SetBetPerCost, SwitchtoFreeGameStatus, FreeGameWin, SetTotalBet, SetPeriodText, SetRoundText, SetWinDetailText, SetAutoStatus and SetAutoButtonEnable. The sibling partial files call the same scripts under yet other names, for example SetWin, SetPayLine, SetWinLevel, LockSpin, m_updateRedEnvelopeText and m_setButtonClickable. So one operation has three or four spellings across the controller, and that is the problem.

I want every caller to use a single vocabulary. For text, that means ShowLineCount, ShowGameOneBet, ShowFreeGameTimes, ShowGameTotalWin, ShowGameTotalBet, ShowGameUniqueId, SetJackpotUniqueId and ShowSpecialWinText. For buttons, it means UpdateAutoButtons and OnButtonAutoMenuVisible. The other controller files are moving to the same set, so this file has to follow or it will no longer match the scripts. I could leave the old names as forwarding wrappers on the scripts. That would keep the duplicate vocabulary alive, though, and the point is to remove it. Renaming at the call sites is the simpler path.

The rename must not change any arguments or surrounding arithmetic. The free-game total win is still _lFreeGameTotalWin / m_iGoldRatio, an integer division that drops any remainder, passed through MathUtils.TransCurrency. The per-line bet is still rsp.iBet / 10f. The board's total bet is still Convert.ToInt64(_iBetCount * _iLineCount). m_PlayerInfoScp.SetTotalBet is a different script, so it keeps its name and its m_iGoldRatio multiplier. The auto-button call keeps the expression _bIsAuto && !_bIsAutoPasume on game start. OnSetAutoTimesResponse still passes _bIsAuto, and the pause path still passes false with the current _iAutoTimes. Every vertical-script call keeps its null check. The period value is still written to two fields, now ShowGameUniqueId and SetJackpotUniqueId.

One mapping needs care. Elsewhere, the remaining dragon-select count goes to ShowFreeGameAllowTimes. Here the old SetFreeGameTimes(rmaindSelectDragonTimes) would become SetFreeGameAllowTimes. Before I settle on that name, I need to check on the text script that it exists and updates the same field as ShowFreeGameAllowTimes. If it does not, the two callers would diverge. Another sibling file maps the old SetWin, which displayed bet times lines, to ShowGameTotalBet rather than to the win field. So I can't map by old name alone. Each call has to be matched by what it actually displays.

Beyond this file, the text and button scripts must really expose these names with matching signatures. For example, UpdateAutoButtons has to take (bool, int, bool), and ShowGameOneBet has to take (float, int). Any other caller still using the old names has to move too, or the build fails. I'll search the project for each retired name. Members of other scripts that share an old name, like the player-info SetTotalBet, must not be touched.

The build is the first check, since a missed caller shows up as a missing member. Beyond that, a test or manual pass should confirm the observable values. After a dragon-select result, the line count, per-line bet, free times, remaining select times and the ratio-divided total win must match what the same response showed before. On game start, the win field must reset to zero, the total bet must equal bet times lines, and both period fields must show rsp.periode. The auto buttons must reflect the paused state, and the win detail text must still be filled from winPayLineInfo.